The comments in this test file still label the work with internal job codes: the header starts with "J15:", and the note on the Flight class refers to "the flight jobs J15 to J18, J21". These codes mean nothing to a new reader. The comments should say in plain words what the tests cover, so the file explains itself.

The header comment starts with "J15:" before it says what it covers: balloon damage from hits and hazards, god mode, reloading the level on death, and skins from the .daw files. The note on the static Flight class describes the host's part of a level as belonging to "the flight jobs J15 to J18, J21". Those numbers are planning labels. They do not say what the tests exercise, and they go stale as soon as the plan changes. I drop the prefix from the header. In the Flight note I name the areas instead: the player, wind, camera and hook tests, and the level tests after them. I infer that mapping from what those jobs covered; it is probably right, but I should check it against the other test files.

Only comments change here. The prefab helper and the rest of Flight keep their behaviour, so no test needs to pin anything down. Other files probably carry similar job-code comments, and I should look through them so the naming stays consistent.